Picking a level in group 4 (and any later group) opens the wrong level. The menu's selected-level index ignores group 3's levels, so choices land back inside group 3. Each group's buttons should open their own group's levels.

GetSelectedLevel builds a flat index into the level list. It adds the length of each earlier group: groups[0] if currGroup > 0, groups[1] if > 1, and groups[2] if > 2. Then it adds currLevel. Nothing adds groups[3], so for currGroup 4 or higher the result is short by group 3's size. The fix is to add groups[3].length when currGroup > 3, following the pattern the method already uses, and to update the doc comment to say groups 0 to 3.

A loop over groups below currGroup would be more general, but the explicit checks keep the method in line with its current style. The menu tests expect group numbers 1 to 4, so an extra check is enough for now. If more groups are added later, this method probably needs another look.

A test should set currGroup to 4 and currLevel to 1, and check that the selected entry's name ends in "_4". The expected entry is "bridge_4".